The onboarding flow's stage names and some file viewer parameter names are vague and do not say what they mean. For example, the step where the user types a server address is called "Machine". They should be renamed to say plainly what they mean, so the code is easier to read, with no change in behaviour.

Today this utility resolves the top view model and checks four things. It must be an OnBoardingViewModel, its CurrentStage must be Stage.Machine, the login profile manager's SavedServers must not be null, and that list must not contain the typed ServerUrl. When all hold, it replaces ServerUrl with MobileServerUrl. "Machine" really means the step where the user enters a server address. So the stage enum in OnBoardingViewModel is being renamed to LoginInterfaceStage, with the value ServerInput. This check has to point at the new name or it stops compiling. I am renaming outright rather than keeping the old name as an alias, because two names for one stage would bring back the confusion.

The logic stays the same: the same null guard, the same Contains test, the same assignment. Every other use of the old stage enum probably needs the same update, most likely in the view model itself and its views. The same cleanup renames the ShareByDetail and OpenByDetail parameters, so callers that pass named arguments must switch to isEncrypted, iv, dialogPoppedUp and offline. A test should pin down two cases. At the server input stage, an unsaved URL gets replaced. A saved URL, or any other stage, is left alone.